The XML-backed repository cannot load columns whose row property is an enum. A table holding a kind such as "BMF" fails conversion, and the failure stays silent. It also mishandles nullable properties like int?. Worse, any load failure (missing table, bad row) is only written to the error log, and construction goes on with no data. Enum and nullable properties should load correctly, and a failed table load should surface to the caller.

Today the repository's constructor calls LoadData on the loader's table inside a try block. The catch appends the message, stack and table name to logErrors.txt and then swallows the exception, so a missing table or an unconvertible row leaves the repository half-built instead of failing. Property mapping skips DBNull and otherwise calls Convert.ChangeType(value, prop.PropertyType). That cannot produce an enum from a string like "BMF". For a Nullable<int> target it probably fails too, because ChangeType does not accept nullable types.

I'll unwrap the property type with Nullable.GetUnderlyingType, falling back to the type itself. When the result is an enum I'll use Enum.Parse on value.ToString(), which takes either a member name or its number. Every other type keeps Convert.ChangeType. In the catch I'll keep the log line and add a rethrow. That way the log still names the table, and the caller sees the real exception. Returning an empty set would hide bad data, and I want to avoid that. The comments beside both spots need rewording to match.

In the existing XML test I'll add a Kinds table to a.xml and a small nested row type tagged [TableName("Kinds")], with an int? No and an ImfBmfType Kind. The test should check that No reads as 3 and that Kind parses to ImfBmfType.BMF. It should also check that building a repository for a type whose table is absent now throws, here using TaxType. Since the catch still writes the log before rethrowing, that path probably needs the App_Data directory to exist in the test environment, which is worth a look.